The membership payment path in the split-payment view model passes the payment method to SetPaymentMethodsBeforeComplete through an object cast. That cast hides the type and no longer matches the method's typed PaymentMethodEnum parameter. The call should pass the enum directly so that the types line up and read clearly.

In the membership branch, the code reloads POSOrder from ApplicationData, sets paymentMethod to PaymentMethodEnum.MembershipPayment and reads this.Amt. It then calls SetPaymentMethodsBeforeComplete((object)paymentMethod, amt.Value, null). The method that is probably meant here, in the Payment view model, takes a PaymentMethodEnum as its first parameter. Casting to object only makes sense if some overload or older signature took object. As written, the cast either fails to compile against the typed signature or quietly binds to a different overload, so the intent is unclear. Other callers in the same area already pass enum values directly. I still need to confirm that no object-typed overload of SetPaymentMethodsBeforeComplete exists that the cast was meant to select.

The fix is to drop the cast and pass paymentMethod as is. I prefer this to adding an object overload because the typed parameter is the contract the other callers use. Nothing else in this branch changes: it still sets MemberShipID from this.Id and starts InitiatePaymentBeforeComplete with StartPaymentEventRaised as the callback. A test should check that a membership payment produces a request body whose payment method is MembershipPayment and whose MemberShipID matches the Id.